The shop's sale countdown label has the English text "Ends in …" hardcoded, so it cannot be translated. The label should come from the game's localizable text definitions, the way other dialog strings are moving, with the formatted remaining time placed inside the translated phrase.

Right now the sale timer builds its label by concatenating the literal "Ends in " with Utils.FormatTime(sale.TimeLeft). It then passes the result to SetText with Grobold16, left alignment and scale 1f. A translator can't touch that string. Concatenation also fixes word order, and some languages want the time before the phrase. So I'll look the phrase up through CrusadersGameDataSet.Instance.GetTextDefineByKey under the shared "ends_in_text" key, which the campaign-select timer also uses. Then I'll substitute a $(time) placeholder with the formatted time. A placeholder inside a full phrase beats translating a "Ends in " prefix, because the translation controls where the time goes.

This file needs a using for CrusadersGame.Defs. The font, alignment and the early return stay exactly as they are. The text define must exist and contain $(time); if the token is missing, Replace silently drops the time. A test should check that the rendered label contains the formatted time for a known TimeLeft value.